When the game is on the ninth or tenth level, the enemy-count script prints "8th Level" to the log, the same as the eighth level. The log should name the level actually being played, so that the output can be read and tested reliably.

In the enemy cursor counting script, each branch keys off PlayerPrefs.GetInt("WhichLevel") and prints a label. The branch for value 8 is commented as the ninth level, and the branch for value 9 as the tenth. Both still print "8th Level", probably copied from the branch above and never updated. That makes the log useless for telling which level's enemy list was counted. It matters more now that tests capture printed output.

The fix is only the two print strings, "9th Level" and "10th Level", which follow the index-plus-one numbering the branch comments use. I leave the counting logic alone. The other branches' labels still need a look for the same mistake. A test should start levels 8 and 9 and assert that the printed output holds the correct label exactly once and never "8th Level".